The test helper that puts the shipped dictionaries into the test host's "dic" folder does nothing if that folder already exists. A folder left over from an earlier run, stale or incomplete, is then used as is. Every run should get the current dictionary files.

Today CopyDictionaries returns false as soon as Application.StartupPath\dic exists. It only creates the folder and copies the files from the BaseDirectory's dic folder when the folder is missing. The early exit assumes an existing folder is complete and up to date. A previous run that stopped partway, or dictionaries that have since changed in the project, leave the tests reading the wrong files. Deleting and recreating the folder would also work, but that is heavier and risks removing files I don't own there. Instead I always create the folder, which is harmless if it exists, and copy each file with overwrite set to true, so an existing file is replaced and no longer throws.

The return value keeps its role for callers. It reports whether the folder had to be made, and I work that out before calling CreateDirectory. The summary comment needs rewording to match. Callers probably use the flag to clean up afterwards, so I need to check that they still only delete a folder they created. A test should run the helper twice and confirm that the first call returns true, the second returns false, and the files are current after both.